The GenerarDerroteroAzimut command always turns azimut mode off when it finishes. A user who has ticked "Generar tabla con Azimut" in the settings loses that choice in the ini file. If generation fails, the file is left with azimut switched on. The command should restore whatever setting was there before.

Right now GenerarDerroteroAzimut sets DerroteroSettings.DerroteroEnAzimuth to true, calls GenerarDerrotero, and then sets it to false. The comment says each assignment goes to the ini file. That causes two problems. The hard-coded false overwrites a user preference that was already true. And if GenerarDerrotero throws, the reset never runs, so the file keeps true.

The fix is to read the current value into a local before switching on azimut mode. I'll call GenerarDerrotero inside a try and write the saved value back in a finally. This covers both the normal path and the exception path. Just moving the false into a finally would fix only the exception path and would still clobber a ticked setting. I'll update the comment to match.

The existing test should be renamed, since the command now restores the setting instead of switching it off. The test should keep asserting false after a run that started from false. It should also set the flag to true, run the command again, and assert it is still true. The test must reset the flag to false in its own finally so the setting doesn't leak into other tests.